The death dissolve effect on NPC bodies allocates a new material property block every frame while it animates. With many NPCs dying at once, this produces steady garbage and collection hitches. The effect should look the same but stop allocating per frame.

Right now, the branch that drives the shader value builds a fresh MaterialPropertyBlock on every pass. It reads the current block from skinnedMesh into it, sets shaderProperty to (value - delay) / animateTime, and writes it back. The surrounding comment notes that value keeps rising past 1 once the animation ends. So unless other code stops this branch, probably that allocation keeps happening every frame for as long as the body lingers. That garbage is pure waste, because GetPropertyBlock overwrites the block's contents each time anyway.

I'll keep one block per component as a field and create it in Start, next to where npc is resolved. The per-frame code then reuses it. I'm not making it static or shared between instances. The block is filled from skinnedMesh's current state before each SetFloat, so sharing would likely work, but a per-instance block is simpler to reason about and costs one allocation per NPC. The one ordering question is whether this code can run before Start. That still needs a look, but it is probably driven from Update. The rendered result should not change. A test could check that the shader float still ramps as before and that the update allocates nothing.